Many UI source files carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, trigger unused-using warnings, and suggest dependencies that don't exist. Each file should import only the namespaces it actually uses, and the code should compile and behave exactly as before.

The activities setup file in `MineSched.UI.SetupSchedule.Activities` still imports several namespaces that nothing in it appears to use. These include `MineSched.UI.Canvas2D.Interactive`, `MineSched.UI.Viewport` and `MineSched.UI.Viewport.ViewBarItem`, `MineSched.Util.Text`, `MineSched.Logic.HelperClasses`, `MineSched.UI.ConstraintsMapping`, `MineSched.InSite.Interface` and `MineSched.UI.DX.DynamicForm`. They probably piled up as code moved out over time. The same kind of stale import shows up across many other UI files in the project, so I'll sweep them together rather than one at a time.

I'm only deleting directives, not reordering or merging the rest. That keeps the change easy to review and to merge. The main risk is a directive that still matters only because of an extension method or a type resolved through that namespace. The compiler will catch any such case where the name no longer resolves at all. A type name that becomes ambiguous or newly resolves elsewhere is worth a quick check. No behaviour changes, so the test is simply that the solution builds cleanly and the existing tests still pass.